When a scene object is inspected, the printed description gives only the object's path, its world position and each component's fields and properties. It leaves out which way the object faces and what objects sit under it. Both are needed when debugging the ghost, Rex and camera behaviour, so the description should include rotation and the names of direct children.

Show currently builds one line. It has the object's path from Host.PathOf, then transform.position, then a semicolon-joined list of every non-Transform component with its serialized fields and public properties. Transform is skipped on purpose, so rotation never appears. Child objects don't appear either, and those are how a ghost's Body, Rex's Tail or the player's FlightDevice and LockOnDetector are reached. When a camera yaw or a hierarchy lookup goes wrong, I can't tell from the output why.

I could stop excluding Transform and let the generic reflection dump it. That would bring in localToWorldMatrix, parent, hierarchy fields and a lot of other noise. Instead I append eulerAngles, which are easy to read, and the names of the direct children, taken from childCount and GetChild. I don't recurse, so deep hierarchies stay short. An object with no children prints an empty pair of brackets. The header comment needs updating to match the new output.